The Trackhound search code no longer builds now that it uses the CydeTro wrappers in place of the old WelneVex Outlook wrapper and NDR library. The Windows Forms calls and the attachment search must compile and behave as before. In particular, a found attachment must still record its owning item as ParentObject.

This file still imports WelneVex.OutlookWrapper and WelneVex.NdrLibrary. With CydeTro in scope, the bare name Application probably becomes ambiguous, because CydeTro appears to expose its own Application member or type next to System.Windows.Forms.Application. An alias pointing Application at System.Windows.Forms.Application keeps the existing UI calls unchanged. Two other files get the same alias. Elsewhere the project also picks up the renamed FileType values and uses MAPIFolder in place of the interop Folder.

In the attachment branch, ParentObject is set from e.Item.Parent.Parent. Under the CydeTro types, Parent is probably typed loosely, so the second hop needs a cast to Attachments first. I prefer a direct cast over `as` with an extra null check. An attachment's parent should always be its Attachments collection, so a wrong type should fail loudly rather than quietly leave ParentObject unset. The existing null check on e.Item.Parent stays in place.

A test should check two things. A found attachment's ParentObject should be the item two levels up. When the attachment's Parent is null, ParentObject should remain unset.